The summary query's SJKHLL figure, a weighted average of SJKHLL weighted by combined SJKCL and QTKCL, comes out too low whenever some rows have no SJKHLL value. Their quantities still count in the denominator even though they add nothing to the numerator. The summary should average only over rows that actually report SJKHLL, as the GLLHQND average in the same query already does.

Right now the SJKHLL column in the grouped summary divides SUM(G1.SJKHLL * (isnull(G1.SJKCL,0) + isnull(G1.QTKCL,0))) by SUM(isnull(G1.SJKCL,0)) + SUM(isnull(G1.QTKCL,0)), with a case guard that returns 0 when that total is 0. When SJKHLL is null, the product is null and SUM skips it, so the numerator leaves that row out. The denominator still counts the row's SJKCL and QTKCL, though. So every row missing SJKHLL drags the weighted average toward zero. The GLLHQND line just below already handles this by weighting with a CASE that contributes 0 when GLLHQND is null. I'll follow that exact pattern so both averages behave the same way. I prefer it to filtering rows in a WHERE clause, because that would affect every other aggregate in the SELECT.

The new denominator is sum(case when G1.SJKHLL is null then 0 else isnull(G1.SJKCL,0) + isnull(G1.QTKCL,0) end). It is used both in the zero check and as the divisor, so the divide-by-zero guard now covers the filtered total. If every row in a group lacks SJKHLL, the result is 0 rather than null, which matches the old zero-total behaviour. A test should mix rows with and without SJKHLL and check that the result equals the weighted average over the reporting rows only. It should also cover an all-null group, which should return 0.